The reward display in the divination activity window keeps its count of visible reward slots in a variable named `num2`. That name hides what the value means, so the reward-slot logic is hard to read and easy to break. The variable should get a descriptive name, and behaviour must stay exactly the same.

The reward refresh in ActivityDivination looks up a tier with ActivityMgr.GetRankReward. It computes `num2`: the smaller of the tier's reward count and `rewardList.Length`, or zero when the tier is null. That value turns on `noRewardTips` when it is zero. It is also the bound between the loop that fills slots with SetGroupValue and UseItemTips and the loop that hides leftover slots with Show(false). One opaque name ties all three uses together, so the meaning has to be rebuilt from the Mathf.Min expression each time. Calling it `shownCount` says what it is: how many slots are actually filled. This matches the descriptive renames going into other windows, such as `pageStep` and `multiBuffText`.

This is purely a rename. I am not restructuring the loops or changing any condition. The existing comments already describe the four-slot cap and the hiding of stale slots. The edge cases stay the same: a null tier gives zero and shows the tip, and a tier longer than `rewardList` is capped. A test should confirm that a null tier, an empty tier and an oversized tier fill, hide and toggle `noRewardTips` exactly as before.